When a product is selected, the "PushRollRet" button should be usable, not just displayed. The premium put into the product quote URL should always carry two decimal places (for example 100000.00), so the quote page gets a consistent money value.

Two expectations in these form tests need to change. After `IncomeTests.Product` picks "Contoso Index 7", the test currently checks that the `PushRollRet` button is `Visible`. What matters to the user is whether they can click it, so I'm asserting `Enabled` instead. This probably means the form now keeps the button on screen and toggles it on and off, rather than hiding it. Those form-side changes aren't part of this file, so I still need to check that the enable logic really runs on product selection.

The second check covers the URL built by `UrlSubstitute` from `ProdUrl`. The premium placeholder currently renders as "100000", and the expected value becomes "100000.00". I'm keeping every other part of the URL as it is: the escaped client name "Ann%20Lee%20%26%20Co", age 60 and state MA. The test then fixes two-decimal premium formatting without touching the encoding of the other fields.